The device test rig is not yet reliable enough for the upcoming task tests. Those tests run each test type end to end, from a subject's results page against the simulated flicker device. Today a rig can end up with a database connection different from the one the app's repositories already hold. Application.Current may not be set. Thread-pool starvation on small CI machines can stall the timing-sensitive runs. An error the app catches and turns into a Contact Support page goes unnoticed. Each rig should give consistent state, keep runs responsive on two cores, and fail the test when Contact Support appears.

Right now the rig's constructor probes DataHelpers.Connection. It registers a fresh TestSQLite under a new temp path only if that probe throws. The app's repositories are singletons, such as SubjectRepository.Instance, and they probably keep whatever connection they were built with. So whether a rig and the repositories agree on a database depends on test order. I want one static TestSQLite shared by every rig. Each rig registers it and then calls DataHelpers.ClearConnection, so the helper resolves the registered database again. Since every rig uses the same file, assertions such as "the most recent stored device" become order-dependent. The FlickerDeviceTests check therefore moves to a Contains over StoredDeviceRepository.Instance.GetAll(). The task tests use a fresh subject identifier per test to stay separate.

The task runners, the link workers and the device's timers all draw on the thread pool. On a two-core runner the pool injects threads slowly, so a run can stall well past the wait timeouts. A static constructor that raises the minimum to 32 worker and 32 I/O threads is cheap and applies once per process. I also set Application.Current to the new App before creating the window, because code under test probably reaches through Application.Current.

Errors the app catches, for example on the device's thread, surface only as a pushed ContactSupportPage, so a test can pass while the app has failed. In Dispose I assert that the navigation stack holds no ContactSupportPage. One related point: a runner may clear LatestFrequency once it has a press, and that would make the FlashRateReceived path fail. The device code therefore decodes the rate again from the payload.